When a shorter level map wraps around past its last row, play restarts at row 0 position 1. If the randomly chosen column in that row holds only one group, the lookup runs out of range and level selection fails. Wrapping should always land on a valid group.

When the current row is used up, the level selection moves bigGroupIdx forward and resets levelGroupIdx to 0. Past the last row, per the comment, maps with more than 14 rows go back to row 14 position 0, and shorter maps restart at row 0 position 1. Only after that is currentLevelGroupRandomIdx picked at random from the columns of the new row. The lookup levelMap[bigGroupIdx][currentLevelGroupRandomIdx][levelGroupIdx] then assumes the chosen column has at least two groups. A column with a single group makes position 1 invalid.

I could limit the random pick to columns that are long enough. But that changes how often each column is chosen, and it needs a fallback when no column qualifies. It is simpler to keep the random pick and then, if levelGroupIdx is at or past the chosen column's count, fall back to position 0. That keeps the existing behaviour wherever position 1 exists, and I'll update the comment to match. A test should build a short map whose row 0 has a one-group column, play to the wrap, and check that group 0 is returned with no exception.